In the product details modal, option prices appear the wrong way round. Options that cost extra show no price, and free options get a price line. Customers should see "+" with the currency and a two-decimal price (for example "+£1.50") on options that cost something, and nothing on free ones. Otherwise they cannot tell what an extra adds to the total. This applies to every option group, including checkbox groups.

In this group component, the render block draws the pds-item-price div only when value.ZeroPrice is true. The comment says the same thing. So a priced option renders no price and a zero-priced one renders a "+" price. The condition needs to be negated, and the comment should say the price is drawn when ZeroPrice is false. The checkbox group's render code has the same inverted check, so it needs the same fix. Otherwise the two kinds of group would disagree in one modal. I'm keeping the existing formatting of "+", the currency and two decimals.

While I'm in this component, InitValue currently defaults to a fresh, empty OptionItemUIModel. That means a group given no initial value still holds an object that probably looks like a real choice. I'd rather leave it null when it isn't supplied. Before I do, the code that reads InitValue still needs a look to make sure it copes with null.

A test should open products through the menu and read each option's .pds-item-price text. Free options should give an empty string, and paid ones should give "+£1.00", "+£0.50" and so on, across both a product with mixed groups and one with only priced options.